The heartbeat manager loses track of whether the app is paused or focused. Its pause and focus handlers ignore the state Unity passes in and just flip internal flags, so extra or repeated callbacks mis-record pause time and mute or unmute audio at the wrong moment. Pause and focus handling should follow the real app state.

Right now OnApplicationPause and OnApplicationFocus take no parameters. They decide what happened only by toggling their own isPause and isFocus flags. OnApplicationPause records pauseTime when isPause is false and runs the resume branch otherwise. OnApplicationFocus mutes audio when isFocus is true. Unity can call these in orders that don't strictly alternate, for example on startup or when focus and pause fire together. When that happens the toggle drifts out of sync, pauseTime gets set on a resume, and audio gets muted while the app is actually visible.

I'll use the bool parameter Unity supplies to these callbacks, `pause` and `focus`, as the source of truth. A pause callback stores pauseTime and sets isPause. The resume path runs only when pause is false and isPause was set, which stops a stray unpause at launch from being treated as a resume with a default pauseTime. Focus loss is driven by !focus. The regain path probably needs the same kind of guard, and I should check it. A test should confirm two things: repeated pause(true) calls don't overwrite the recorded behaviour with a resume, and an initial pause(false) does nothing.